When a partner's challenge reward is modified, the updated reward always appears unaffordable. Its "enough points" flag is never set, even when the partner has the points. Modified rewards should show affordability the same way newly added rewards do, so users are not blocked from redeeming.

When a reward document arrives in the added-listener, the code deserialises it to a ChallengeReward. If PointCost is less than or equal to SelectedPartner.CurrentUserChallengePoints, it sets HasEnoughPoints to true. The comment there admits that the modified-listener replaces the item with a freshly deserialised reward and skips this check. Since HasEnoughPoints defaults to false, any edit to a reward leaves it looking unaffordable until the list reloads. The fix is to run the same comparison in the modified-listener before it puts the reward into the collection, and to update this comment so it stops describing the gap.

I could copy the flag from the old item instead. That would go stale if the cost changed, so recomputing from the current point total is the better choice. The boundary is equality: a cost exactly equal to the points must count as affordable in both paths. A test should modify a reward whose cost is at or below the partner's points and check that the replaced item has HasEnoughPoints true. It should also check that a cost above the points leaves it false.